The converter can load configs but cannot write them back out. Users need to turn a loaded config into a binary rapified file, readable config text or XML. Text output should load back to the same tree, and a failed load should produce no output.

Right now CfgConvertService loads input into a CfgNode tree and reports problems through ConvertResult's Errors and Warnings, but it has no way to write anything out. I want one Render entry point that takes the result and a chosen output form, rather than three separate methods or a pair of flags. A small enum with Bin, Txt and Xml keeps callers from passing a contradictory combination. The writers themselves, a text renderer, an XML renderer and a binary writer, live in their own files. Each switches on what a node is: a class with a body, a `class X;` declaration, a delete, an array or a single value. So I also declare those node kinds as a named enum here, next to CfgNode, where the doc comment already says Kind decides what the node is.

Edge cases: Render has to return null when the load failed, so an undefined base class produces no output. Value type 1 prints through FloatBits, 2 through IntValue, 6 through LongValue, and everything else as text. Strings with quotes or newlines must be written in a form the parser reads back. Tests should pin down the null on failure, text round-tripping to an identical tree, and the binary header and body offsets.